The host-run test helper is too blunt for the job-by-job tests we want, which play the built game as a player would. A test can only look at the whole output at once, so it cannot check what one particular `screen` printed, such as the first snapshot or the last. Reading a text value breaks when the path also prints a non-text line or when the text contains a quote. A run without a named scene begins in Loading, before the game scene exists. Failed runs leave nothing behind to inspect. The old way of writing prefs also no longer fits how tests seed saves.

Today `HostRun` keeps the host's stdout in `Output` and offers `Line(path)` and `Text(path)`. `Line` returns the last line that starts with the path followed by a space, whatever that line holds. `Text` then searches it for `text:"` and cuts at the next quote. If the last matching line is an image line, `IndexOf` returns -1 and `Text` reads from a meaningless offset. A value with an embedded quote gets cut short. There is also a `Prefs.Write` that serializes the prefs object straight to playerprefs.json. The new seeding goes through the engine's PlayerPrefs and PlayerPrefsUtility under a lock, so encrypted values such as the cars data come out right. `Write` is then a second, inconsistent way to produce a save, so I'm dropping it and keeping `Read` for the `Saved` property.

For text I only want lines that start with the path and then ` text:"`. I take the last one, since that is what was shown most recently, and read up to the last quote on the line, so inner quotes survive. This assumes the host prints the text value last on such lines, which I should confirm. I'm making the parser a static `TextIn(output, path)` so it can also run over a single screen section, not only the whole output. For per-snapshot checks, `Screen(n)` splits the output on echoed command lines starting with `> `. Only `> screen` commands open a section, and the lines after them are collected until the next echoed command. Negative indices count from the end, so `Screen(-1)` is the final state. If the index is out of range, the list indexing throws, which is an acceptable failure in a test. A small `Has` wraps `Output.Contains` for readability.

When `Play` gets no scene, the run starts in Loading and the game scene only opens about a second later, so I prepend `wait 1; ` to the commands. That way scene-less tests don't each have to remember it. Tests that pass "Loading" explicitly still see the loading screen. After the run, I write the commands, a separator and the output to output.txt in the data folder. This gives a failed test something to inspect. It happens before the `error:` check, so it is saved even when the host reports an error.

The tests should pin down a few things. `Text` returns the latest text for a path and ignores image lines under the same path. `Screen(0)`, `Screen(1)` and `Screen(-1)` separate the tutorial snapshots. A default run lands in the game with the start coins, gems and level visible. Callers of the removed `Line` and `Prefs.Write` still need a look across the test project.